When an object is saved to XML, the "dacontrolflag" attribute is written as enum name text (for example, a comma-separated list of flag names) instead of a number. That is inconsistent with "extraflags". Saved files should hold the numeric value so they reload correctly and stay stable across versions.

The writer calls DraveFen.DAControl.ToString() directly. DAControl is probably an enum, so this produces its member name, or a comma-joined list of names if it is a flags enum. A value with no matching name comes out as a bare number. The output format therefore depends on which bits are set. A loader that parses the attribute as an integer, which seems likely given how "extraflags" is written, would then fail or lose data. Names can also be renamed later, which would break older files. The neighbouring ExtraFlags line already casts to uint before calling ToString, so I'll follow that pattern and cast DAControl to ushort. I assume ushort matches the enum's underlying type, and I need to confirm that.

The reading side still needs a look. It should parse the attribute as a number. It may also have to accept the old name-based text so that existing files keep loading. A test should round-trip a DAControl value that combines several flags, and one that has no defined name. Each should save as a plain decimal and load back to the same value.